With GMP signing switched on, a value write to a tag whose name ends in "test" (for example "/api/drivers/write/Mqtt.gw.line/test") goes through unsigned. The exemption meant for test endpoints catches it by mistake. Tag writes and tag edits should need a signature whatever the tag is called.

The classifier returns early with null for a list of exempt paths. That list includes any POST, PUT or DELETE path ending in "/test", "/sms-probe", "/test-mail" or "/test-sms", so test buttons like "/api/users/5/test" skip signing. The check runs before the users, roles and tag rules. Tag names are taken from the rest of the path after "/api/drivers/write/" or "/api/tags/", so a tag named "test" or "x/test-mail" matches a suffix and is exempted before the mtag/mwrite branch ever sees it.

I'll compute mtag (a PUT under "/api/tags/") and mwrite (anything under "/api/drivers/write/") before the exemption list, and apply the suffix tests only when neither is set. That keeps real test endpoints exempt. Matching exact endpoint paths would be tighter, but it would mean listing every test route. The test should enable signWrite and expect a 428 for a POST write to ".../Mqtt.gw.line/test".